In the text trace page (cntTextTraceWrapper.aspx), an activity that has started but is not finished yet can be listed after one that has finished. When that happens, its row wrongly shows the user who finished the earlier activity. That earlier activity's attributes can also show up in the trace. The trace should show no finishing user for an unfinished activity, and it should not reuse another activity's finished attributes. Users read the trace to see who did what, so values carried over from another activity mislead them.

The trace web part builds one row per activity. Before each activity it resets some per-row fields, m_szDateActStarted and m_szDateActFinished, to empty. The finishing user's name and mail, the finished-attributes node and the due difference are not reset. When an activity has no finish log, those fields keep whatever the last finished activity set. So the next unfinished row shows "Rey, Ana" as its finisher, and the earlier attributes probably get rendered too. That is a stale-state bug, not a data bug.

The simplest fix is to clear m_szFinishedUserName, m_szFinishedUserMail, m_oNodeFinishedAttributes and m_szDueDifference next to the existing date resets. That way every activity starts from a clean state. I could instead guard each place that renders these fields with a "finished?" check. But the fields are only meaningful per activity, so resetting them at the same point as the dates matches the existing pattern and covers every consumer at once. Clearing the due difference matters for the same reason: an unfinished activity has no finish date to compare against.

The test builds the scenario directly. ProcessRows sets up a process. I then insert activity 4 of subprocess 2 in state 1, plus a log row for it that carries a Region=South attribute. Then I fetch the text trace. The test pins down three things. The alternating-style row containing ">Approve<" must exist. That row must not contain "Rey, Ana". The whole trace must not contain ">Region</td><td>South</td>".